GUIDUnion values built from upper-case hex strings parse wrongly, so they don't equal the same id written in lower case. Comparison is also unreliable because it orders by hash code only. Ids need to parse regardless of case and sort consistently and meaningfully.

Right now CompareTo returns the comparison of the two hash codes. Two different ids can share a hash, so distinct values can compare as 0, and the order has nothing to do with the stored words. A sort or sorted lookup built on it can merge or misplace entries. I'll compare m_Value0 through m_Value3 in turn and return the first non-zero result. That keeps CompareTo consistent with field equality and gives a stable lexicographic order. The hex digit helper only handles '0'–'9' and 'a'–'f'. Upper-case 'A'–'F' drops through to hex - 48, which gives a wrong digit value. Adding an 'A'–'F' branch that mirrors the lower-case one fixes that.

The test should check that a GUIDUnion built from the upper-cased hex string equals the lower-case one. It should also check that (1,0,0,0) compares below (2,0,0,0), which pins down ordering on the first field rather than on the hash.